Two bugs in offer ordering. When a topping is priced for an item that has a size but no model, or a model but no size, the price lookup filters on the missing value (-1) and the wrong prices or none come back. Deal lines in the cart also still show a stray "(0/0)" in the item name. Both hurt what staff and customers see and pay.

In the topping price lookup, the branch that filters on SIZENUMBER runs when column 2 of dataTable2's first row is "-1". But it then uses that same column 2 as the size, so it filters on -1. The MODELNUMBER branch has the same fault with column 3. The conditions are the wrong way round. The size filter belongs where the model (column 3) is "-1", and the model filter where the size (column 2) is "-1". I'll swap the two conditions and leave the query strings alone, because they already pick the right column for each filter.

The case where both size and model are -1 is probably handled by the earlier branch that filters only on MENUNUMBER, but I should check its condition. Further down, after dataReador8 closes, the code strips "(0/0)" from Modifiedname, yet the row added to DgvCart uses Modifiedname2. So the cleanup never reaches the cart. I'll apply the Replace to Modifiedname2. I still need to check whether Modifiedname is used afterwards on this path and needs the cleanup too.

Tests should cover three things:
- a topping on an item with a size and no model returns only the rows for that size;
- the reverse case returns only the rows for that model;
- a deal line in the cart shows no "(0/0)" in its name.